The section-box offset that users type into the offSet field is converted to Revit internal units by hand, dividing by 304.8. The rest of the view setup, such as the far clip depth, goes through the Revit API's unit conversion. The offset should be converted the same way in both places where elevation views are built, so the unit handling is consistent and easier to maintain.

In both elevation-building branches, minPoint takes its Z from the negated value of SF.offSet.Text divided by 304.8. That treats the input as millimetres and turns it into feet. Right beside it, maxPoint adds 150 mm to the depth using UnitUtils.ConvertToInternalUnits with DisplayUnitType.DUT_MILLIMETERS. So one bounding box mixes a magic literal with the API conversion. The result is numerically the same, but a reader has to know what 304.8 means, and a later change to unit handling would need to find every hardcoded factor.

I'll wrap the parsed offset in the same ConvertToInternalUnits call with DUT_MILLIMETERS and keep the negation outside it, so the sign stays as it is. Both occurrences have to change together, or the two branches drift apart. I'm leaving double.Parse untouched, so empty or malformed input behaves exactly as before. A check should confirm that an offset of, say, 304.8 still gives a minPoint Z of -1 foot in both branches, and that 0 gives 0.